Starting a new endless run after a previous one does not give a clean slate. Platform layout counters, the wind flag, the sun, and any half-finished rain or snow mask fades can carry over from the last run. Each new run should start the same way, with no leftover state.

The reset method already sets curPosPlatform1 back to startPosPlatform1 and clears isCountTrap. It calls StopAllCoroutines, zeroes the alpha of the rain and snow masks, and deactivates wind, rain and snow. It clears isRain and isSnow, but it leaves several things alone. deepCount, platform2Count and platform3Count keep their old values, so gap and upper-row building probably continues mid-sequence from the previous run. isWind stays true while the wind object is off. The sun is never re-enabled, and rain or snow probably hides it. The masks may have a running DOTween fade, and StopAllCoroutines does not stop that. So the fade would overwrite the zero alpha set just before.

I will zero the three counters, clear isWind, and turn the sun back on. I will also call DOKill on both masks before setting their colour, because killing the tweens afterwards would leave the order fragile. Tests should check that gaps in the ground land where a fresh run puts them, and that no weather is active after a restart.